The IL2CPP runtime-invoke binding now takes its exception slot as an output-only parameter, but the generated static-method wrappers in this class still pass it by `ref`. The project therefore no longer builds against the updated binding. Every wrapper here (`ReadNativePointer`, `ReadCachedPointer`, `ReadSecondaryPointer`, `ReadTertiaryPointer`, `ReadFlag`) needs to compile against the new signature. Behaviour must stay the same: a native exception is still raised as a managed one before the boxed result is read, and a successful call still returns the unboxed value.

Each wrapper in this class does the same thing. It declares a local `exception` set to `default(IntPtr)` and a null `arguments` pointer, because the native methods take no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance because the methods are static, and the exception slot passed `ref`. Next it hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it unbox the returned object as an `IntPtr` or a `bool`. The only thing in these lines that conflicts with the binding is the `ref` modifier on the last argument.

The cause is the binding itself. Its final parameter is now declared `out`, and C# will not pass a `ref` argument to an `out` parameter. So this file breaks at compile time, not at run time. Declaring the parameter `out` also matches what the slot is for. The native side only writes an exception pointer into it and never reads a value supplied by the caller. The same mismatch shows up in many other wrappers across the project, including `SR`, `NativeStringProcessor`, the Rewired helpers and the input-manager proxies. They are all being moved to `out` together, and this file has to follow.

The smallest fix is to change `ref exception` to `out exception` at each of the five call sites and leave everything else alone. I could also reshape the wrappers, for example by using an inline `out IntPtr exception` declaration and dropping the separate local. I'd rather not. Keeping the `IntPtr exception = default(IntPtr);` declaration keeps these methods uniform with the other wrappers, which also keep their `IntPtr.Zero` or `default` initialisers. It also keeps the change purely mechanical and easy to check. The explicit initialiser is now redundant as far as the compiler is concerned, but it does no harm.

One edge case needs care. The native function probably writes the slot only when something goes wrong, or clears it on entry. For a blittable `IntPtr` passed `out` to a P/Invoke, the pointer to the local is probably passed straight through. If so, the zero-initialised local still reads as zero when the call succeeds, and `RaiseExceptionIfNecessary` does nothing. I still need to look at how the binding is declared and marshalled to confirm that an `out` slot is not left holding garbage when no exception occurs. If it could be, dropping the initialiser would be wrong, which is another reason to keep it. The ordering comment in `ReadNativePointer` still holds unchanged: the check has to come before `il2cpp_object_unbox`, because a failed call does not return a valid box.

Beyond this file, every other caller of `il2cpp_runtime_invoke` in the project has to move to `out` as well, or the build stays broken. That includes static calls, instance calls such as constructors that pass `Il2CppObjectBaseToPtrNotNull(this)`, and calls that discard the result. Searching for the call with a `ref` final argument should find any that remain.

For tests, the main check is that the project compiles against the updated binding. Beyond that, a test should pin down two things. First, a wrapper whose native method succeeds returns the expected unboxed value and does not throw. Second, a native method that throws comes out as a managed exception from `RaiseExceptionIfNecessary` and not as a fault during unboxing. Running that for both an `IntPtr`-returning and a `bool`-returning wrapper would cover both unbox paths in this class.